The time formatting in Time2LastUnit hard-codes the seconds-per-minute, per-hour and per-day values as bare numbers. These should be expressed through the project's shared time constants, so unit boundaries read clearly and stay consistent with the rest of the codebase. The output must not change.

Time2LastUnit takes a duration in seconds and returns it in its largest fitting unit, through L10n with Korean seconds, minutes, hours or days templates. The thresholds and divisors are the literals 60, 3600 and 86400, and each one appears twice: once in a comparison and once as a divisor. The literals are easy to mistype and say nothing about what they mean. I'm switching to Consts.MM, Consts.HH and Consts.DD. I'm assuming they hold seconds per minute, hour and day, but I still need to open Consts and confirm they are ints with exactly those values, not milliseconds or minutes.

The comparisons stay inclusive (<=), and the integer division stays as it is. So exactly 60 seconds still reads as 60 seconds, and 3600 as 60 minutes. That quirk is untouched, because the goal is no change in behavior. A test should pin the boundaries 60, 61, 3600, 3601, 86400 and 86401, along with zero, and compare the output before and after the change.